The separate system-name format dialog and the cable-number format dialog duplicate each other. Callers should open one format dialog for both cable numbers and system names. That only works if every part of the dialog agrees on one set of FormatModes values and uses readable member names.

In this file the preview builder checks `FormatModes.SysName`. The other parts of the dialog check `CableNo`, `CableFormat`, `CableNumber`, `cable` and `cable_system_names`. So the same mode is spelled differently depending on which file you read. The source-changed handler calls `LoadFormatDetails`, but the sibling file defines the loader as `LoadDetailItems`. The pattern label field has an unclear name, `pIMu5PewrG`. I'm settling on `FormatModes.Cables` and `FormatModes.SysNames`. I'm also renaming that label to `patternLabel`, `o62BoimIbI` to `maskCodes`, and `jucki8aRBn` to `OnCableFormatSelectedValueChanged`, so every branch tests the same values.

The callers that built `frmFormatSysNames` switch to `frmFormatCableNumbers` with `FormatModes.SysNames`. I still need to check the enum definition and the designer file so the field and enum renames line up everywhere. One edge case stays as it is: the title switch leaves the designer caption for any other mode, and the loader falls through to system names. A test should open the dialog in each mode and check the caption, which collection loads, and the preview and pattern text.